The method that builds the approved-transaction voucher frames uses two length-prefix locals with cryptic names, tcv and ot. One holds the length prefix for the user label in field 12, the other the length prefix for the "TOTAL" label in field 27. Nothing in those names says so. That makes the long, nearly identical frame strings hard to check field by field, and it invites mistakes when someone edits them. I want these locals to have names that say what they measure, matching the clean-up already done in the Ingenico voucher code. The frames the pinpad receives must not change in any way.

Today the method sets tcv to "07" when usuario is empty, with tusuario set to seven spaces. Otherwise it sets tcv to "08" and tusuario to "USUARIO ", which is eight characters. So tcv is the two-digit length prefix that precedes tusuario in field 12. Likewise ot is built as "0" plus ttotal.Length and precedes ttotal in field 27. Both are then concatenated into every variant of the approved voucher frame. That means the "%" and "#" branches, and within each, the variants with real tip data in fields 24 to 26 and those with the "01 " placeholders.

Nothing here is functionally wrong in the sense of this task. The problem is readability. Every other prefix in these frames follows a recognisable pattern, such as dataLength6, dataLength13 or plazos.Length, or is a literal. tcv and ot look like domain abbreviations when they are not. Someone reading "12" + tcv + tusuario has to scroll up to learn that tcv is the length of tusuario. The sibling Ingenico code has the same kind of confusing names, with lgPlazo holding the user-label length and tpropina holding the total-label length. Those are being renamed to lgtusuario and lgttotal there, so this file should get matching treatment.

I am choosing a plain rename to tusuarioLength and ttotalLength. I considered computing the prefix inline from tusuario.Length or ttotal.Length at each use, since that is what the values are. But that would spread the "0" padding logic across a dozen frame builders and change more text than needed. Pulling the frame assembly into a helper would remove the duplication, and the repetition clearly invites it. That is a larger refactor with real risk of changing the bytes sent, and it deserves its own change. Keeping the locals and giving them descriptive names stays mechanical.

Every occurrence has to move together: the declarations, the two assignments in the usuario branch, the ot assignment, and each field 12 and field 27 reference across all the frame variants. I will let the compiler confirm that no reference to the old names survives anywhere in the method. I also need to check that tusuarioLength and ttotalLength do not already exist in that scope. The padding rule "0" + ttotal.Length would not produce a two-character prefix if ttotal were ten or more characters long. That is behaviour a rename does not touch, and it still needs a separate look.

As for edge cases, the only branching that feeds these values is usuario being empty or not. Both paths must keep producing exactly the same prefix and label pairs. Field 27 depends only on ttotal, so its prefix stays whatever ttotal's length makes it. The rename must not alter ordering or spacing inside the concatenations. That matters most in the variants where fields 24 to 26 carry the "01 " placeholder right before field 27.

A test should pin down that the frames are byte-for-byte identical to what the current code produces. It should cover an empty and a non-empty usuario, both the "%" and "#" approved paths, and frames with and without tip data. Capturing the assembled strings for a fixed set of inputs and comparing them against stored expectations would show that the rename changed names only.